The test suite checks the same behaviour more than once and at different levels. That makes it slow to maintain and easy to break with harmless UI or data tweaks. I want it trimmed to tests that each pin down something distinct through the paths a user actually takes. In this file, that means dropping the device-type switching test.

`SwitchingTheDeviceTypeReinitialisesTheView` builds a `FormHost(0)` and answers the device dialog by pressing buttons by caption, first "P3000" then "OK". It calls `selectDeviceToolStripMenuItem_Click` and expects `gbinputsignal` to read "Firmware Version", with `nudEDIDOutputPort` visible and `CommandtoolStripMenuItemP300` available. It then switches to "VA2 (USB)" and expects "Input Signal - Not Active" with both controls hidden. It is tied to dialog captions and group-box strings, so any relabelling breaks it even when behaviour is fine. I am removing it rather than rewriting it, in line with the wider pruning. That pruning also drops the model-level header and parse tests in favour of a form-level "mend the header on Yes, then save" check.

Before deleting it, I still need to confirm that device switching and view reinitialisation are exercised somewhere else. If they are not, I should keep a smaller check that asserts only visibility, not text. The load-reply theory that follows, with a size of 128 or 256 and the table offset moving with a two-digit port, stays as it is. Nothing else in this file depends on the removed test.